When crops are collected by tapping a plot during normal play and the player then harvests and sends the truck to market, buds that reach the truck can be returned to their pool more than once, so a business pool ends up holding duplicate entries. The market-trip test should cover this path and fail if any pool has duplicates.

The existing test fills the market timer, asserts MarketAvailable, opens the harvest popup through HarvestController and taps plots #0 and #1 in the Harvesting context. It then waits for the Game scene to unload and come back. It never collects crops in the Gameplay context beforehand. Collecting there probably sets up the buds with the collect animation, and those same buds then get rigged again by the harvest flow, so a bud could go back to its pool once from each path. My guess is that this is the double return, though I still need to check the pooling code to confirm it.

I am extending this test rather than writing a new one, because the bug only shows on this full sequence. First I tap PlotComponent #0 "Interact" "Down" in Gameplay ten times, waiting one second before each tap, then wait three more seconds so the animations finish. After the harvest taps, I wait about 1.5 seconds for buds to reach the truck. Then, for every BusinessComponent, I assert that its PoolManager's PoolCollection has no duplicates by comparing the Distinct count with the total count. This has to run before the truck leaves, because leaving unloads the scene.